The null-check-then-invoke pattern for raising events is copied across many IDE classes, VeeObject among them. Some classes carry their own private Raise helpers and others inline it. Event raising should be consistent and written once, so the classes stay short and cannot drift apart.

Today VeeObject raises DescriptionChanged, TitleChanged and HighlightRequested through a private Raise(EventHandler) helper. It checks for null and then calls the handler with this and EventArgs.Empty. PropertiesWindow, VeeApplication, HttpServer and UserFunctionLibrary each have a near-identical private helper. DockableMiniMap, WindowManager, Debugger and others inline the same few lines. I want one internal static helper in the Agilent.Vee.Ide namespace. It gets a plain EventHandler overload and a generic EventHandler<T> overload, and both take the sender explicitly, because a shared helper has no this. A shared base class would not work, since these classes already implement different interfaces and serve unrelated roles.

The behaviour must not change. Events with no subscribers stay silent, and the sender stays the owning object. Passing the event field as an argument already snapshots the delegate, just as the old local copy did. A test should subscribe to each VeeObject event, fire it, and assert the sender and EventArgs.Empty. It should also fire with no subscribers and expect no exception.